A group view model decides whether a group is manual or automated from its origin type, but it treats the wrong origin as automated. Groups synced from HR should count as not manual, so that the screen behaves correctly for them.

Today, when no explicit IsAutomatedGroup parameter is passed, the view model sets IsManual to the negation of Group.OriginType == OriginType.AutomaticLocal. Only AutomaticLocal groups end up non-manual, and HR-synced groups are treated as manual. The intent is that HrSync is the origin that marks a group as automated, so I am swapping the compared value and updating the comment to match. The explicit flag keeps taking precedence, as it does now. The fallback branch still dereferences Group, so it still depends on Group having been passed.

The using for Loop.Core.Groups appears to be unneeded now, and I am dropping it. I still need to check that OriginType resolves from one of the remaining namespaces and that HrSync is a member of that enum. A test should pin down three cases: an HrSync group gives IsManual false, an AutomaticLocal group gives IsManual true, and an explicit IsAutomatedGroup parameter overrides the origin.